The soil-reinforcement code in AnchorModule still reaches the per-stage reinforcement entries through the terse member `pf.ds`. The name says nothing about what it holds, and the module no longer matches the rest of the codebase, which is moving to descriptive names such as `Pile`, `Results` and `ControlPoints`. The anchor and skin-support routines should use the descriptive collection name everywhere, with exactly the same behaviour: the same active-reinforcement ordering, the same displaced-coordinate bookkeeping, and the same tension capacity and moment contributions. The purpose is readability and consistency with the ongoing renaming across modules.

Two routines in this module read the reinforcement collection on the flow object `pf`. The first finds, for a given stage index `IndexOfSoilReinforcement`, the reinforcement entries that are active, have `HeadZ` above the reference `HeadZ`, and pass `ReinforcementR2Overlaps`. It records their indices and head elevations in ordered lists. Later, when `IsTaulimitedduetoUcap` holds, it checks `PointXisWithinLimits` against each recorded entry and interpolates a joint elevation between `EndPointX/EndPointZ` and `FirstPointX/FirstPointZ`. The second routine loops over every entry. It lazily resizes `DisplacedXs`, `DisplacedZs` and `Deflections` to `pf.GetNumberOfStages()` when `DisplacedXs` is Nothing, and computes `CAP_SoilReinf_Tension` for active entries. It keeps the running maximum in `HorizontalForces` and, when the new q is that maximum, stores the crossing point. It then divides q by `Spacing` and adds the moment arm term using `Angle`.

Nothing here is numerically wrong. The problem is only that `ds` is an opaque name. Other modules are already being moved to descriptive member names in the same pass: `PileDesignParameters` becomes `Pile`, and `record` and `PileGroup` become `Results`. The collection on `pf` is to become `ControlPoints`, and this module has to follow so it keeps compiling once the member is renamed.

I keep the change to a pure rename. I could cache `pf.ControlPoints(i)` in a local, since the `With` block already hints at that, or fold the repeated indexing into a helper. Either would widen a mechanical change into a behavioural review. Caching a reference to a structure-typed element, if it is one, could also change whether the `ReDim` and the `HorizontalForces` writes land on the stored element. So every `pf.ds(x)` becomes `pf.ControlPoints(x)` one for one, including the argument passed into `.CAP_SoilReinf_Tension` inside the `With` block and the `Is Nothing` guard around the whole routine.

I need to preserve the edge cases exactly. The guard `If Not ... Is Nothing` still has to come before any `.Count` call. The lazy `ReDim` must still happen for inactive entries too, because it sits before the `IsActive` check. The loop bounds stay `0 To Count - 1`. The strict comparisons, `HeadZ > HeadZ` and `joint > NodeZ(j)`, stay unchanged. The `analysis.ExtraXs/ExtraYs/EarthquakeHorizontalForces/EarthquakeVerticalForces` writes keep using the same index i, so their alignment with the collection must not shift.

Other places still need a look. The declaration of the member on the flow object's type has to be renamed. Any other partial of AnchorModule, and any other module that indexes `pf.ds`, must be updated in the same change or the build breaks. Serialization attributes or reflection lookups that depend on the old name need checking too, since renaming a persisted field could break loading saved projects. If that applies, the stored name probably has to be kept through an attribute.

For testing, a fixed project with several reinforcement rows should give identical results before and after. That means the same ordered index and Z lists, the same `HorizontalForces` maxima, the same `DisplacedXs/DisplacedZs/Deflections` per stage, and the same `qTotal`. One case should have the arrays initially Nothing, to confirm they are still sized to the stage count. Another should have the collection itself Nothing, to confirm the routine is skipped.